The bet-panel game classes, Game10ColokTengaHtepi among them, call page and formatting helpers through the opaque names `mn` and `mp`. A reader cannot tell from `mn.bax`, `mn.bas`, `mn.bbb` or `mp.bds` that these open and close message pages, send game messages, or format coin amounts for display. That makes the bet-confirmation and totals code hard to follow and review. The ask is to have these call sites read through descriptive names, one for page handling and one for coin formatting. Behaviour must stay identical, including which page root is used, the "40" game id, and the grouped totals text.

Today each bet panel does its page handling through `mn`. In the submit path it gets a message box parent with `mn.bax(mn.zt(), false)`. The confirm and "check again" callbacks close it with `mn.bas(mn.zt())`. The send path opens a page under `mn.sm` and then calls `mn.bbb(CommandId.CMD_GAME_MESSAGE, "40", 1, text)`. The totals display writes TextNum, TextDis and TextSubtotal through `mp.bds`, and it falls back to "-" when the stake is not positive. The logic is fine. The problem is that nothing at the call site says what these calls mean. The comments around them already have to explain "the message box is closed" or "the blocking window is shown before sending".

I'm routing these calls through `PageManager` and `CoinFormat.Grouped` and keeping the arguments exactly as they are. `zt()` versus `sm`, the `false` flag, the "40" id and the `1` all pass through unchanged. That way the only thing that moves is naming. I'm deliberately not renaming the inner members such as `bax`, `bas`, `zt` and `bbb` in this pass, so the blast radius stays small and the ordering of close-then-check-result stays visibly the same. Renaming the methods too would be tempting, but it touches every caller's meaning at once and is better as a separate step.

The same edit has to land in every sibling panel that uses these names: Game5Colok, Game6ColokBebas, Game14KembangKempis, Game1250 and probably others. Comments that mention `mn.sm` need updating so they don't point at a name that no longer appears. `CoinFormat.Grouped` must produce the same string `mp.bds` did for zero and large values, and that is worth a small test. A check should also confirm that the confirm callback still closes the page on both OK and cancel, and that the invalid-bets callback closes it only on OK.